When a screen shows two buttons with the same label, the player's "click" command only ever presses the first one. On the mod portal the top "Aktualisieren" refreshes the list and a second "Aktualisieren" updates an installed mod, so a script or test cannot reach the update button. Tests work around this with their own reflection helper. The script language should be able to address the second, third, or any later button with the same text.

Right now the portal test carries a private helper, Press, that gathers every UIDocument, collects all Button elements whose text matches, takes the first or last one, and calls Button's non-public InvokeClicked method through reflection before running one frame. It needs this because the shared "click" command takes the first match only, and the update test has to press the second "Aktualisieren" after the refresh one. This duplicates the player's click logic, relies on a private Unity method, and can only pick first or last, not an arbitrary index.

I want the script command to accept an index suffix, "click Aktualisieren #2", with a 1-based count, so the test reads like any other script step. The command parser in the other files has to split a trailing "#n" off the label, keep plain "click X" meaning the first match, and fail clearly when fewer matches exist than asked for. Whether a label that itself contains "#" can still be clicked needs a look. Once the command supports this, Press, the System.Reflection import and the UIElements import are no longer needed in the test file. The update test then pins the behaviour: after the indexed click and two seconds, stadtfest is at 1.1.0 and a restart is required, which only happens if the second button, not the refresh, was pressed.